When a touch steering input is released, the steering value snaps straight back to zero instead of easing back towards centre. It should return gradually, at a quarter of full lock per second, so the car does not jerk straight the instant the player lets go.

When no steering input is active, InputManager reads the d-pad axis and assigns it directly to steeringInputValue before checking whether its magnitude exceeds 0.2. An idle d-pad reads near zero, so every frame without touch steering wipes the accumulated value. Straighten, which should ease it back, never gets anything left to ease. The comment already says values within 0.2 should fall through to the stick and Straighten, but the assignment happens too early for that. I will read the d-pad into a local and assign it only when it passes the threshold. This keeps the d-pad's overwrite behaviour when pressed. Clamping or skipping Straighten would not help, because the value is already lost.

The steering test should stop expecting zero right after release. It should check that the value is still below -0.4 after 0.25 seconds. After 0.4 more seconds it should have risen by about 0.1, which is a quarter of full lock per second. Pressing the touch again should still reach full lock.